The translator classes are full of redundant `(object)` casts. They appear on arguments passed to `service.Translate<T>` and on the `typeof(...)` arguments given to `string.Format` in the "Cannot translate {0}" exception messages. The casts add noise and make the translators harder to read and review. I want them gone across these translators, with no change in translation results or in the exception messages produced.

Each translator direction builds the target object, translates nested members with `service.Translate<T>((object) value.X)`, and catches any exception. It then rethrows a `CommunicationTranslatorException` whose message is formatted from `typeof(...)` cast to `(object)`, with the original exception kept as the inner one. The casts do nothing. `string.Format` takes object parameters, so a `Type` converts implicitly and the formatted text is identical. For `Translate<T>`, the parameter type is probably `object`, in which case passing the member directly is the same call. That needs a check: if `Translate` has an overload taking a more specific type, dropping the cast could pick a different overload and change dispatch. I'll confirm the signature before removing the casts everywhere.

The same pattern runs across many translators in the V201 and V202 folders. These include the analog and digital output channel translators, the filter config and details translators, and the measurement data translators, so this is a sweep rather than a single-file fix. Nothing about the wrap-and-rethrow structure or the explanatory comments changes. Existing tests, or a quick one, should pin down that a nested translation failure still surfaces as `CommunicationTranslatorException` with the same "Cannot translate" message naming the type and the cause as its inner exception.